Outbound delivery has several related defects. Test mail-merge builds in the test fulfillment path do not pick up the channel's start and end tags the way normal runs do. Fixed-width text columns generate a malformed `xml_to_line_text` template expression with a missing closing parenthesis. When sending to SFTP, a failure uploading the content file is ignored if the following source file upload succeeds. When copying to ECP, a failed content copy still lets the source file be copied. The fix should make test output match real output, produce valid templates, and stop partial deliveries from counting as success.

In the test fulfillment branch, the code builds an `ExportHelper` from the dataflow's `QueryGenerator` and then calls `BuildTestMailMerge`. It never sets `_startTag` and `_endTag`. Those fields are probably read while the mail-merge content is assembled, so a test run either uses stale or default delimiters or none at all. The channel is reachable through `ProcessAction`, which here is an `ActionChannelExecution` whose `Channel` is a `ChannelOutboundDelivery`. I'll cast along that chain and copy `StartTag` and `EndTag` before the build. It's worth checking how the non-test path fills these fields so both paths behave the same. If `ProcessAction` is ever not an `ActionChannelExecution`, the cast throws. I'm assuming the test path always runs from a channel execution.

The text-column tag is a straight syntax bug. The interpolated string opens `xml_to_line_text(` but closes with `'}}` without a `)`. The template engine therefore gets an unbalanced call. I'll add the closing parenthesis before the doubled braces. A test should build a layout with a text column and assert the emitted line contains `xml_to_line_text(width, rowset, 'attr')` inside double braces.

In the SFTP path, both `RequestCommand` calls write to the same `createSFTPDirectoryEx` out variable. The second call overwrites whatever the first one stored, and the comment even says only the second error decides the local fallback. So a failed content upload followed by a successful source upload reports success, and the fallback never runs. I'll capture the first exception right after the content send. After the source send, I'll coalesce: keep the source send's error if there is one, otherwise fall back to the content error. The existing `createSFTPDirectoryEx != null` check then covers both sends, and the file-name restore logic after it stays as it is. I considered aggregating both exceptions. The fallback only needs a non-null trigger, though, and one exception is enough to log. I'll update the comment to say either send can trigger the fallback.

The ECP branch has the same shape. The content copy sits in a try/catch that logs and swallows the error. The source copy then runs anyway and leaves an orphan source file with no template. I'll set a local flag to true only after the content copy and its log line succeed. At the top of the source try, if the flag is false, I'll throw `OutboundDeliveryPelneRexException.WithMessage` saying the template file was not transferred. Throwing inside the existing try sends the failure through that block's own catch and restore handling. That is simpler than duplicating the cleanup, and it keeps the source file names restored the same way.

Edge cases: in the SFTP path both sends still run even when the first fails. That matches today's behaviour and only changes which error wins. In ECP, the content catch still runs as before. The new throw only prevents the source copy from happening.

Tests should cover four things. First, a test mail merge where the channel has custom tags, checking those tags appear in the output. Second, the column expression string described above. Third, SFTP with a failing first send and a passing second send, which must take the fallback. Fourth, ECP with a failing content copy, which must not call `CopyFileToECP` for the source file.